The pages built in code are harder to read than they should be. Colour bindings are produced by casting the theme and colour markup extensions to IMarkupExtension<BindingBase> just to call ProvideValue. Auto-sized elements in AbsoluteLayout are given a bare -1 for width and height, so a comment has to explain what that number means. A few locals and lambda parameters have one- or two-letter names. I want these spots to read plainly, with every binding, layout and piece of behaviour left exactly as it is today, so later edits to these pages are less error-prone.

Today the ThemeColor helper on this page builds a ThemeColorExtension, assigns it to a local typed as IMarkupExtension<BindingBase>, and calls ProvideValue(null) through that interface. The group label's faded colour does the same thing inline with a cast on the ColorExtension. The same cast shows up in the other pages: in the flyout's accent, theme-colour and faded-colour helpers, and in the local ThemeColor function on the orders page. The casts are probably there because ProvideValue is only reachable through the interface. So the extensions need a public, strongly typed ProvideValue that returns BindingBase. I still have to confirm or add that on ThemeColorExtension and ColorExtension. Once it exists, every call site can call it directly, and the casts go away together.

The uploaded badge and the loading spinner both use Rectangle bounds with -1.0 for width and height. The upload bar on the other page uses -1 for its height. AbsoluteLayout.AutoSize is the framework's name for that value, so I use it in all three places. The flags stay the same: None for the badge, PositionProportional for the spinner, and PositionProportional with WidthProportional for the bar. I reword the badge comment so it speaks of auto width and height instead of "-1". The spinner's comment already talks about natural size and needs no change.

There are also renames with no behavioural effect. On the orders page, r becomes storedOrders, both for the first AllOrders result and for the value returned after synchronizing. In the flyout, the propertyChanged lambdas use bindable, oldValue and newValue instead of bo, o and n.

The main risk is that a direct ProvideValue call binds to a different overload than the interface method did. That could change what gets returned, or start using the service provider, which is null here. A test should check that ThemeColor and the faded-colour helper still return a working binding when given null. It should also confirm the label, frame and badge colours still follow theme changes, and that the layout bounds match the earlier values.